On the project chart pages (Chart.aspx and GanttChart.aspx), a project in implementation draws wrongly when its first task finished early. If that task was planned for 4–29 March but finished on 4 March, the date grid stops short of the planned end instead of running through 29 March. The first task should count by the same rule as every other task. Also, for projects set to observe business closure days, the organisation's closure days never show up as marked lines on either chart. Planners read these charts to judge schedules, so both gaps give a misleading picture.

Both chart pages keep a running earliest start and latest end across tasks (MinStartDateP/MaxEndDateP on one page, smallcomparison/largecomparision and their temp_ copies on the other). Seeding these from the first task avoids comparing against DateTime's default value. But the seeding code replaces the first task's planned end with its actual end, and its planned start with its actual start, whenever they exist. Every later task goes through the normal rule: per the existing comment, a task's end becomes its actual end only when the actual end is later. So a first task that finishes early drags the chart's end back to that early date. The fix I prefer is to seed only from the planned dates and let the normal comparison that follows handle the actual dates. Adding a special case to the seeding block would just repeat that rule a second time.

The closure lines fail for a different reason. The drawing loop walks Closures, but when the project observes closure days nothing fills that list. A comment on one page even says it is never filled. So once EnableBusinessClosure is settled, I fill Closures from ProjectHelper.BusinessClosure, starting at the parsed project start date. I also qualify the ClosureDays cast as OBVAZA.Project.ClosureDays, since the bare name is probably ambiguous there. The stale comment goes too.

The test needs a real closure, so it makes a calendar with one 1440-minute rule on 13 March and points the organisation's businessclosurecalendarid at it. It must restore the original calendar in a finally block so other tests are not affected. It then creates a five-day-week project in stage 2 with the early-finishing task. On both pages it checks two things: that a category runs from 29 March to 29 March, which pins the grid to the planned end, and that a line with colour 339933 starts on 13 March. Dates are formatted with the user's date format.